The Salesforce connector entity files still sit under the old PelroLor.LANRINIX namespace root and import from it, though the product has been renamed G4S. Code should live under and reference PelroLor.G4S instead, so the connector's namespaces match the new product name.

This file wraps the WorkOrderChangeEvent object. It declares namespace PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX Services and Common namespaces, and it aliases Sf to the LANRINIX SalesforcePartner namespace. The other entity files follow the same pattern, some with their usings inside the namespace block and some with aliases named SP or SF. The rename has to go through the whole project in one pass. If it does not, files still pointing at LANRINIX will fail to resolve types like EntityBase once those namespaces move.

In this file I only swap the LANRINIX segment for G4S in the namespace and the three usings. The alias name Sf stays as it is, so nothing that refers to Sf needs to change. Other files across the project probably still need a look for LANRINIX in fully qualified names, strings or reflection lookups. A clean build of the whole solution is the main check, along with a search showing no LANRINIX references remain.